Several test classes each keep their own private copies of the same helpers: a trigger-touch shortcut, a counting `MercyScript` stub, and a set-up-while-inactive component factory. Some tests also send the trigger message by hand. This duplication should go, so every engine test shares one definition of each helper and the copies cannot drift apart.

In `CollectibleTests`, a private static `Touch` sends "OnTriggerEnter2D" with the other object's `Collider2D`, and a nested `Mercy` class counts `Start` calls. `LevelFlowTests` has its own `Mercy` plus a `Wired<T>` factory, and `MusicTests` has a near-identical `Make<T>`. `EnemyTests` and `LooksTextToolsTests` call `SendMessage` directly. I plan to move `Touch`, `Mercy` and `Make` into the `EngineTest` base class as protected members, so every subclass inherits them. `Make` is the more general factory, so `Wired` callers switch to it.

Once the base class has these members, the private copies in `CollectibleTests` must go. A nested `Mercy` would hide the inherited one, and a private `Touch` duplicates the inherited one. One thing to check: `EnemyTests` currently passes `Box(p)`, so I need to confirm that is the same collider `Touch` gets through `GetComponent<Collider2D>()`. Existing assertions should pass unchanged; no new test is needed.